Our C# side of the link describes connection types, connection statuses, data types and event codes with its own enum member names. The Android service (007) refers to the same values under different names. Anyone reading both codebases, or porting handling logic between them, has to translate every name by hand, and it is easy to get wrong. We want the C# enums to also accept the Android service's names for these values. The existing names and their numeric values must stay unchanged, so current code and the wire format keep working.

The enums in the SelriNia namespace currently declare only one name per value. The connection-type enum has WIFIDIRECT, BLUETOOTH, LAN and HOTSPOT. ConnectStatus runs from AdvertisementPublisherStatusChange to StopAdvertisementPublisher. DATATYPE is a byte enum covering WITHOUTDATA through XMLWITHRAWDATA. The event enum has explicit numbers that end at FANOVERBOOST = 18. The Android service uses its own labels for the same codes, such as WIFIADAPTER, CONNECT_TASK_DONE, I4_DATA and ECO_MODE. Nothing in C# ties the two sets of names together, so matching them up depends on memory.

The least invasive fix is to add alias members to each enum. Each alias is set equal to the existing member it maps to, for example WIFIADAPTER = WIFIDIRECT. No new values are created, and the wire encoding and every existing reference are untouched. I put the aliases after the last real member, which means adding a trailing comma after HOTSPOT, StopAdvertisementPublisher, XMLWITHRAWDATA and FANOVERBOOST, and I group them under a comment naming the Android service. Renaming the existing members would break callers. A separate lookup table would just be another thing to keep in sync.

There are side effects to check. Once two names share a value, Enum.ToString and Enum.GetName may return either name. Any code that logs or serializes these enums by name, or that iterates Enum.GetValues or GetNames expecting one entry per code, needs a look. A switch statement cannot have both an original member and its alias as case labels, since they are the same constant. A test should assert that each alias equals its original value, and that round-tripping DATATYPE through a byte keeps working.